The column graph draws in the wrong place when its RectTransform uses stretched anchors. Padding and the base-height stub are sized from sizeDelta, which is not the real size once anchors are apart, so columns get misplaced or come out non-finite. Separately, setting a column's height ratio can throw an index error when the stored ratios don't yet match the column count. Layout should follow the actual rect size, and setting a ratio should always work.

The method that returns the padded drawing area turns padding into fractions by dividing by a vector built from rectTransform.sizeDelta, then applies those fractions to GetPixelAdjustedRect(). sizeDelta only equals the rect size when the anchors coincide. With stretched anchors it is the difference from the parent, which is often zero or negative. That gives wrong or non-finite borders. The vertex fill has the same fault: baseHeightAdd scales m_baseHeight by sizeDelta.y minus the vertical padding over the drawing height. The fix is to use rectTransform.rect.width and rect.height in both places, and to update the two comments that talk about sizeDelta. The pixel-adjusted rect is derived from the real rect, so measuring padding against rect keeps the two consistent. Scaling the pixel-adjusted size is another option, but rect is the unit m_Padding is expressed in.

The ratio setter checks only id < m_numberOfColumns and then writes heightsRatio[id]. If the list is shorter, for example after deserialization or after the column count changed without a refill, the write throws. Before writing, I call FillHeightsRatio() when heightsRatio.Count differs from m_numberOfColumns. That probably resets the other ratios, which seems acceptable given the mismatch. I still need to check what FillHeightsRatio fills with.

Zero width or height still gives non-finite borders, as the comment already says. Tests should cover three cases: with stretched anchors and nonzero padding, the borders match the example in the comment; baseHeightAdd uses the rect height; and setting a ratio on a graph whose list is out of sync with the column count doesn't throw and does store the value.